Importing a user line-source file stores each vertex as its own coordinate row. The row holds the shifted vertex as its start point, and its end point is always zero. Anything that treats LS_COORDINATES rows as segments therefore sees a line running from every vertex to the origin, not the drawn road. The import should store the polyline the way the map stores a drawn road: one row per pair of neighbouring vertices, with the start and end both shifted by the offset and the rows numbered from 1.

Today the coordinate loop reads pointNum vertex lines. For each one it builds a fresh row with LINE_ID, a LINE_SQ of j + 1, XS/YS set to the vertex plus convertX/convertY, and XE/YE set to "0", and it queues an insert for every vertex. So a three-vertex road becomes three rows that all end at zero. Segment-based consumers, probably the map, expect XS,YS to XE,YE to be one piece of the road. The fix is to keep the previous row open across iterations. When the next vertex arrives, I fill that row's XE/YE with the new shifted point, queue its insert, and then start a new row whose XS/YS is the same point. The last vertex only opens a row that is never inserted, so n vertices give n−1 segments numbered 1 to n−1. With a single vertex the result is no rows at all. That is probably acceptable for a degenerate line, but worth noting. I compute x and y once per vertex, so the start and end of neighbouring segments share exactly the same shifted value.

A test should import a line file through the LineSourceButton path and check the LS_COORDINATES rows. Using vertices (0,0), (100,0), (100,50) with the case offset, I expect "1,1000,0,1100,0" and "2,1100,0,1100,50". The test helper that drives the import dialog needs a parameter so it can press a button other than the point-source one.